When a property editor provider hands over a template object that is not exactly a DataTemplate, the editor info silently drops it and the default editor is shown instead. The template a provider supplies should be kept as given, so custom editors appear as intended.

Today `CreateEditorInfo` takes the template as `object` but stores it with `template as DataTemplate`. The `Template` property is typed `DataTemplate`. Any template object of another type therefore becomes null, and that is indistinguishable from "use the keyed or default one". There is no error or warning. The provider believes it supplied an editor, but the inspector falls back quietly. I could narrow the parameter to `DataTemplate` so callers get a compile error. That would push the problem to every provider and still reject templates of other kinds. Instead I am making `Template` an `object` and passing the value through unchanged. The doc comment keeps saying a `DataTemplate` is expected.

Whatever reads `PropertyEditorInfo.Template` still needs a look. A consumer that relies on the static `DataTemplate` type now has to cast or hand it to something that accepts `object`, such as a template binding. Null must keep meaning "keyed or default template". A test should check two things. First, a non-null template, including one that is not a `DataTemplate`, comes back as the same instance. Second, a null input still yields a null `Template`.